The metadata and layout-override data layer still asks the DB factory for a connection by the SPL name and opens its transactions with the Error action, both taken through the PelroRio.NDLib.Common.Core import. Sibling data classes use yet other names (FINIDB, DB_PELRORIO, CommonDB) and other actions (THROW, Propogate, Rollback). Every query here already targets the common database by name. I want all these methods to connect to the common database the same way the rest of the service will, with a failed write rolled back, and to build without that old namespace.

Right now every method in this class gets its accessor with GetAccessor(DBN.SPL). That covers the header and evtfix field lookups, the report-sequence reads and update, the header delete, the UDF_Meta_Data insert, the display-name check, the UCP layout override reads and inserts, the entity lookups, and the user and login lists. Yet each SQL string builds its table reference from PELRORIO_DBN.Instance().CommonDBName, so the statements already aim at the common database whatever the accessor's default is. The write methods call BeginTransaction(OnErrorAction.Error) and then CommitTransaction(OnErrorAction.Error, true) in their finally blocks.

The trouble is consistency across the service. The neighbouring data classes each pass a different DBN member for the same common database and a different OnErrorAction spelling. One uses FINIDB with THROW, others use DB_PELRORIO with Propogate, and another uses CommonDB with Rollback. Those old members appear to come from the PelroRio.NDLib.Common.Core using, and this file drops that using. Probably DBN.SPL and OnErrorAction.Error will then stop resolving, or will bind to the wrong definitions. I still need to check which namespace now supplies DBN and OnErrorAction. I expect it is PelroRio.SVCLib.Core.DB or PelroRio.NDLib.Core.Com, and I need to confirm that both CommonDBName and RollBack exist there.

So I am pointing every GetAccessor call in the file, including the oCheckConn one, at DBN.CommonDBName. I am also moving every BeginTransaction and CommitTransaction to OnErrorAction.RollBack. I could keep a per-file alias that maps SPL onto the common name, but the whole service is moving to one name and one action. A local alias would hide that these queries all hit the same database. It would also keep the old namespace around. Picking RollBack over a throw-style action also fits the existing comment above the report-sequence update. That comment says the update is rolled back as a whole when ExecuteSQL reports failure, and the RollBack action states that directly.

There are edge cases to watch. The commit sits in finally, so it runs on both the success path and the failure path. Changing the action argument only changes what the accessor does if the commit itself fails. The control flow stays the same. The display-name check opens a transaction only to read, and that stays as it is. DB_Insert_login_defaults opens its accessor and transaction before the try, and that ordering also stays as it is. The other read-only methods never open a transaction, so for them only the accessor name changes. I also need to check that the common-database connection string resolves in configuration for every deployment that previously resolved SPL. If some environment points SPL somewhere else, the database-name prefixes in the SQL still decide the target table, but the login and default database of the connection would change.

Beyond this file, the other data classes need the same treatment. That means replacing FINIDB, DB_PELRORIO and CommonDB with CommonDBName, normalising THROW, Propogate and Rollback to RollBack, and removing the PelroRio.NDLib.Common using where it exists. Any file not yet converted will probably fail to build once the old namespace reference goes away. Searching the solution for the old DBN members and action names should catch them all.

For tests, I want to check three things. First, each method requests its accessor by the common database name. Second, a failing statement inside the report-sequence update or the UDF_Meta_Data insert leaves no partial rows behind. Third, a successful insert of login defaults is actually committed. A read test for the header fields by Template_ID and for the UCP layout code against a known template would confirm that the queries return the same rows as before the switch.